The shared library these EO Input forms build against has moved its namespaces from BelneLia.CydaRa to BelneLia.BravilioCxs. This file still imports the old names, including the static converter import, so it no longer compiles. It needs to point at the new namespaces.

This file imports BelneLia.CydaRa, its CxsViewModel and CxsViewModel.CompositeEvents sub-namespaces, and statically imports CxsConverter from BelneLia.CydaRa. Once the library is renamed to BelneLia.BravilioCxs, none of these resolve, and anything the body uses from them breaks. That includes the unqualified converter members pulled in by the using static. The sub-namespace layout appears unchanged under the new root, so swapping the root prefix should be enough. I do not plan any aliasing or compatibility shim. The other forms are moving the same way, and a clean rename keeps them consistent.

The using static line is the easiest one to miss, since it names a type rather than a namespace. It must become BelneLia.BravilioCxs.CxsConverter. The LanroVex and System imports stay as they are. Other files in the project need the same edit, including ones that also import ViewData. Generated code-behind should probably be checked too, since some of it carries these usings. A successful build is the real test, along with a search for any leftover CydaRa references.